The table style wizard panel is cluttered with casts to string on values that are already strings: the accessible name and description read from the resource manager, and each cell style name passed for translation. These casts add noise and hide the real types. The wanted outcome is cleaner code with the same behaviour.

When the panel sets up the style preview, it wraps the results of ResourceManager.GetString in string casts, even though GetString already returns a string. In the loop over TStProperData.CellStyles it casts iStyle to string before passing it to Utilities.TranslateReservedString. I want both casts gone. The casts on GetObject for Anchor and BackgroundImage stay, because GetObject returns object, so those casts do real work.

The cell style cast can only go if iStyle is statically a string. I need to confirm the element type of CellStyles. If it is an object collection or a non-generic one, then removing the cast would break the build or change which overload is picked, and the right fix would be elsewhere. Other files in this cleanup probably carry similar casts and get the same treatment. Behaviour stays the same: null resources still come through as null, and reserved names are still translated. Nothing new needs testing beyond a clean build and the existing wizard tests still passing.